The event handler in the top-event scene switches on kEvent.eventId, but its case labels wrap the command constants in redundant (int) casts. This clutters the dispatch code and suggests the constants are not already integers. The case labels should read as plain constants, with no change in behaviour.

OnDispatch switches on kEvent.eventId and has two cases: GET_MY_EVENT_INFO, which reads a point value from a CommonVectorValue and updates LabelMyInfo, and GET_TOP_EVENT, which passes a GameTopUser to SetDataForTopLevel. Both labels are written as (int)CommandConstant.X. That cast makes sense if CommandConstant is an enum. I believe its members are probably already integer constants, which makes the cast a no-op that misleads readers about the type.

I am going to drop the casts and keep both case bodies exactly as they are. The catch is that this only compiles if the members really are int constants, because an enum member would no longer match an int switch. So I need to confirm the declaration of CommandConstant before relying on this. Switch dispatch does not change, so no new test is needed. A quick build, plus opening the scene to check that both labels still fill in, is enough.